The test for capturing a selected window drives the modal window picker through a hand-written timer. The timer polls the open forms until the picker appears, then drags across the screen. The toolbar-click helper is also private to this one test class. Now a new set of help tests has to answer the modal About box from the toolbar the same way. Tests should be able to act on any modal dialog once it shows, and to press toolbar buttons, without copying this plumbing into every fixture.

Right now SelectedWindowHoldsWindowDraggedOnto builds a Timer with a 300 ms interval. On each tick it walks Application.OpenForms looking for a visible WindowForm, stops the timer, reads the private selectPictureBox field and shells out to xdotool to drag onto the target. The test then calls Click("captureSelectedMenuItem"), which blocks in ShowDialog, and afterwards disposes the timer. ClickToolBar sits in the same class as a private method that invokes mainToolBar_ButtonClick by reflection. The help tests need both of these pieces: an About box opened from the toolbar and answered while the test waits in ShowDialog.

I'm moving the timer pattern into the base fixture as a generic WhenShown<T>(Action<T>) constrained to Form. It polls for a visible T, disposes the timer and runs the action on that form. I'm also moving ClickToolBar there as a protected method. A generic helper keeps the pattern in one place. The alternative is copying the loop into every test class, which would let the copies drift apart.

The timer is disposed inside the tick before the action runs. That way it doesn't fire again while the xdotool drag is in progress, and there is no dispose left for the caller to do. The helper returns after the first match, so it runs the action once. The timer has to be the Windows Forms one, so the tick runs on the UI thread inside the modal loop. The name is fully qualified in case System.Threading is also imported. The window-drag test should behave exactly as before. The About test should confirm that the dialog was modal and that clicking its accept button dismisses it.